The AxisGeometry helper that turns an axis's min and max values and its two pixel locations into an intercept and slope goes by several different names across the plot renderers: GetInterceptSlope, ComputeSlope, CalcInterceptSlope, CalcSlopeIntercept and SetInterceptSlope. This makes the shared mapping hard to find and easy to misuse. Every renderer, including the KM plot, should call it by one consistent name. Plotting behaviour should not change.

In the KM plot helpers, once the layout has placed AxisLoc, the code calls AxisGeometry.GetInterceptSlope twice. The first call passes the Y min and max with AxisLoc(3) and AxisLoc(2), in the reverse order from X. The second passes the X range with AxisLoc(0) and AxisLoc(1). Each call writes into Meta.Intercept and Meta.Slope for that index, and those values are then copied onto the paired Axis entries. Other renderers do the same job under other names, so the helper has no single identity. I'm settling on ComputeSlopeIntercept across the board, keeping the arguments, their order and the reversed Y locations exactly as they are, so this is only a rename. A wrapper or alias would keep the confusion going, so I'm not adding one.

The same rename has to happen in the axis layout, Pareto, bar chart and contour renderers, and the exact-location helper is being unified as AxisLineLoc as well. I still need to search for any remaining callers of the old names, because they will stop compiling if the old definitions go. I also need to check that the old variants really had identical signatures and semantics, since some call sites pass raw AxisLoc entries and others wrap them in MathHelper conversions. A test should confirm that intercept and slope come out identical before and after for a known min and max with known axis locations, including the Y axis where the locations are reversed.